The charting series classes still take and expose colors as `ColorValue`, while the rest of the charting code is moving to `Color2`. `DateTimeStackedColumnSeries` and its stacked-column base need to accept `Color2` for the fill color and the border color, in every constructor overload. The bar, column and stacked-bar series should match. This keeps the series API consistent and lets callers pass the new color type throughout without converting.

`DateTimeStackedColumnSeries` has seven constructors. The overloads chain into the full one, passing defaults: a border width of 0f, null for the border color and null for the legend. The full constructor hands everything to `StackedColumnSeriesBase`. That base takes `ColorValue` for color and borderColor, stores the border color in a field, and exposes it through the `BorderColor` property. Because the base signature and `BorderColor` are changing to `Color2`, this class has to change with them, or its calls to `this(...)` and `base(...)` no longer line up. I'm swapping the parameter types on each overload and leaving the overload set exactly as it is. Adding adapter overloads that still take `ColorValue` would only keep two color types in circulation.

The overload with `float borderWidth, Color2 borderColor` still passes null for color, so `Color2` needs to accept null. It is probably a reference type, as `ColorValue` appears to be, but I should confirm that.

The sibling classes change the same way: `DateTimeStackedBarSeries`, `StackedBarSeriesBase`, `BarSeries`, `ColumnSeries` and `StackedColumnSeries`. `ChartSeriesBase` also receives color through `base(name, color, legend)`, so its signature probably needs to take `Color2` as well; that still needs a look.

A test should build the series through each overload. It should check that `BorderColor` returns the `Color2` that was passed in, or null when omitted, and that the default border width is 0.